The routine in the Bottom class that hides and locks five layers (NoiGotLotBu, CopTen, GotLotTuNgay, GotLienLot, SongSong) and later restores their lock state reads and writes each layer's lock flag through separate static helper wrappers, not through the layer itself. This makes a simple "remember lock, lock, restore lock" sequence hard to read and ties it to helpers that add nothing. The lock handling should work on the layer's own lock property directly. The behaviour must stay exactly the same: every layer is locked during the work, and each one ends in the lock state it started with.

Today the function saves five booleans by calling InstanceHolder080.IsLocked on each layer it gets from the accessors (NoiGotLotBuLayerAccessor.GetLayer and the others) over SingletonHolder476.GetLayers(SingletonHolder455.GetInstance()). It then hides each layer with FlagSetter.SetVisible, locks it with ObjectFlagWriter.SetLocked(layer, True), and calls ObjectSetter.CommitChanges. At the end, for each saved flag, it calls ObjectFlagWriter.SetLocked with True or False and commits again. The comment near the end says the Else branch is what unlocks a layer that started unlocked, so both branches have to stay.

Those two helpers are only indirection. Reading and writing a layer's lock state is a property on the layer object, and going through InstanceHolder080 and ObjectFlagWriter hides that. I'm replacing each read with the layer's IsLocked property and each write with an assignment to IsLocked. This fits other cleanup of the same kind, such as comparing points with = in place of PointComparer.AreEqual in BrepOperations. I'm keeping this step to the lock flag only. FlagSetter.SetVisible, LayerVisibilityReader.IsVisible and ObjectSetter.CommitChanges stay as they are, so visibility handling and committing do not change. Folding the repeated GetLayer chains into local variables would be tidier. I'm not doing that here, because it would change how many times the layer is fetched, and that is a separate question.

That question matters for correctness. The lock is set on the object from one GetLayer call, and CommitChanges gets a fresh GetLayer call. Whether the commit sees the new lock state depends on whether GetLayer hands back the same instance each time. The old code had exactly the same shape, SetLocked on one fetch and CommitChanges on another, so switching to the property does not change that. Still, it needs a look: I should confirm what GetLayer returns, and fix it separately if it returns copies.

VB also needs the GetLayer return type to be a class for an assignment like GetLayer(...).IsLocked = True to compile. Setting a property on a method's return value is not allowed for a structure. Layer objects are reference types, so this should be fine, but the build will show it. I also have to be sure that InstanceHolder080.IsLocked and ObjectFlagWriter.SetLocked really just read and write the flag and do nothing extra, like committing, logging or raising events. If one of them did more, this swap would drop that. Whether the two helpers are still used elsewhere probably decides if they can be deleted later. That is a later step, not this one.

The ordering and conditions stay exactly as they are. The lock states are captured before anything is hidden or locked. NoiGotLotBu is still hidden and locked even though, as the comment says, it is not part of the selection or deletion. The restore block still checks each saved boolean and writes True or False explicitly. It does not skip the False case.

A test should set up a document with some of the five layers locked and the rest unlocked, then run the function. While the selection and deletion run, all five layers should be locked and hidden. Afterwards, every layer's IsLocked should match its starting value, and a layer that started unlocked must end unlocked. A second case with all five locked and all five unlocked covers both branches for every layer.